When a document is stored and read back, its coordination slots (the document's Empowerment) and its scratch lists are not kept properly. A coordinator's slot should come back with its owner, sender, purpose, delegated command types, its own scratch list and its signature. The document's scratch lists should come back with author, publication state and time, and their scratches with attachments. A signature that names a scratch list should point at that same reloaded list, not a copy. Without this, coordination work and reviewers' remarks are lost or come back disconnected from the signatures made on them.

Today the document data converter maps the request and the other slot kinds, such as approvement, acquaintance, implementation and verification, but nothing maps Empowerment. The signature converter says the scratch list is stored with the document and only named by id. So a coordination slot does not survive the store, and a signature's scratch list probably comes back unresolved or as a separate object. LinkSlots already gives slots their document back and links tasks, seats and previous slots by stored ids. Scratch lists are the one relation it does not handle.

I need a few things. Empowerment has to map to a Coordination collection on the document DTO in both directions. A converter for EmpowermentSlot is needed; it can stand on SignatureSlotDataDTOConverter the way the acquaintance one does. Its sender is stored by appointment id. Its delegated command types are stored by full type name, because Type cannot be serialized as it is. To turn those names back into types I reuse the history converter's type lookup, which I make internal and split out of FromJson as GetCommandType. That way there is one place that resolves command types across the loaded assemblies. ScratchList also needs its own converter. The author is stored as an employee id and looked up in the org structure again, the same way other people are handled. The scratches and attachments are stored inside it.

I could store the whole scratch list inside each signature, but then a list named by several signatures would be duplicated and come back as separate instances. Keeping the list with its owner (the document's Scratches or the coordination slot) and naming it by id matches what the signature converter already promises. The cost is a linking step on load. In LinkSlots, every coordination slot gets its document. Then I build a dictionary of scratch lists from document.Scratches plus each slot's ScratchList, skipping nulls and taking each id once. I replace each slot's list with the dictionary instance. Then I walk the signature DTOs from every slot kind, including preapprovement and coordination, so I can resolve each signature's scratch list id to the same instance.

Edge cases. A slot without a scratch list or a signature must not break the linking, hence the null filters. The same list can be held by a coordination slot and named by that slot's signature, so identity matters and DistinctBy on id matters. An author of Guid.Empty maps to null rather than failing the org lookup. A command type name that no loaded assembly knows throws with the existing history message, which is acceptable because it signals corrupt data.

The tests pin down the visible behaviour. The first test stores a coordination slot for Kuznetsova, sent by Smirnov, with two delegated command types, a scratch list and a signature over that list. After reading back, it checks the ids, purpose and type list, that the slot's document has the stored document's id, and the scratch list's author and attachment file name. It then checks with Assert.Same that the signature's scratch list is the slot's list. The second test adds a published and an unpublished list to the document's Scratches and signs the first approvement slot against the published one. It checks order, author, IsPublished and PublishTime, including null for the draft. It also checks the scratch's id, target and file name, and again uses Assert.Same between the document's first list and the approvement signature's list.

I need small helpers in the test class to build a scratch list with one attachment scratch and a signature over a given list, reusing the existing Personal, Created and StoredAndReadBack helpers. The Signatures model namespace has to be imported for Signature.